The key manager singleton holds on to whichever site server it was first asked for. When the console or wizard later works with a different site server, signing still uses the first site's keys and replay counters. Each site server needs to sign with its own keys and counters, while repeated requests for the same site keep getting one instance.

Right now BEAMKeyManager.Instance builds the instance only when it is null, and its doc comment says so: later calls ignore the MIKSCCM argument. So switching site servers silently keeps the old m_MIKSCCM, the old signature config and the old replayCounterMgr. I'll compare the held instance's GetSiteServerName() with the incoming one and rebuild when they differ. Keeping one static instance per site in a dictionary is an alternative, but replacing the single instance is enough here and keeps counters from going stale in memory.

Init currently skips its work when isInit is set. I'm not sure isInit is per instance, so I'll also redo the setup when replayCounterMgr is null. That way a freshly replaced instance loads its own configuration and counters. SaveCounters gets the same null guard so it never dereferences a missing counter manager. Callers such as the BIOS password save path call SaveCounters after saving, so that guard matters. Tests should check three things: the same site returns the same instance, a different site returns a new instance with its own counters, and SaveCounters before Init does nothing.